The tongue hit handler in CrystalElderFishC1Tongue, like several other Crystal enemy scripts, is full of redundant explicit casts. These make the code noisy and harder to read. Remove the casts so the code reads cleanly while collision behaviour stays exactly the same.

In OnTriggerEnter2D the tongue checks whether the colliding object has the "PlayerSpear" tag. If so, it reads the SpearProjectile damage, subtracts it from weakPoint.health and calls HitFunction. Otherwise, if the object has the "HarpoonProjectile" tag, it calls HitFunction2. Both checks wrap MultiTagsHelperMethods.HasTag in a (bool) cast. The cast is probably redundant because HasTag likely already returns bool, though I should confirm its signature before relying on that. If it returned something else, dropping the cast would either fail to compile or change how the condition is read.

I'm only dropping the casts, not changing anything else. The tags, the order of the branches, the damage handling and both hit functions stay as they are. The same cleanup applies elsewhere. It removes the float casts around enemySpeedVariation and enemyHealthVariation in CrystalDrake, CrystalDragon and CrystalElderFish. It also removes the double cast on Random.value in CrystalElderFish.

Dropping those numeric casts does not require the variation fields to already be float. If they were ints, the division by 100f would still promote them to float. A quick test should confirm two things: a spear still reduces weak point health by its damage, and a harpoon still triggers HitFunction2.